Asset packs downloaded as .zip archives stay compressed in the persistent assets folder, so the game can't use their contents. After downloading, the archives should be extracted where they sit and removed. A bad archive must not stop the rest, and callers need to know when extraction is finished.

Today the downloader fetches the files in dlPaths, keeps any failures for a retry, and clears the downloading flag. Nothing unpacks the archives it saves under Config.PersistentAssetsDirectory. I'm adding a coroutine that searches that directory recursively for *.zip. Each archive is extracted into the folder it sits in with overwrite on, then deleted. The unzipping flag mirrors downloading, so callers can poll it the same way. Extraction is synchronous, so the coroutine yields after every archive. That way a large set spreads across frames rather than stalling a single frame.

Edge cases: the directory may not exist yet, so I guard with Directory.Exists. A corrupt or locked archive throws, so I catch it per file, log a warning, and keep the zip for a later attempt. Overwriting has to be on so that a re-downloaded pack replaces older files. A test should check that zips are extracted and removed, that a broken zip survives and is logged, and that unzipping ends false.